The editor converts between metres and the mission file's position units, 4096 to the metre, in many places. Each place writes the bare number 4096 itself, sometimes as 4096, sometimes as 4096.0 or 4096d. A reader cannot tell that all of these are the same scale. A future change could update some of them and miss others, and positions would then silently disagree. I want the scale defined once and used everywhere, with identical behaviour to today. I would also like the menu-bar building code in the editor session to lose its needless casts and aliases so it reads cleanly.

Right now the scale between world metres and stored position units is written as a literal wherever it is needed. In the editor session, duplicating a task offsets the copy along x by 4096.0, which is one metre. Placing a guard multiplies each component of the spot by 4096. The same literal shows up in the nav graph builder, in the mission graph frame and local-unit conversions, in the viewport's graph offset handling and in the blank-ground command. The spellings vary between int, 4096.0 and 4096d. The comments restate "4096 per metre" because the code gives no name to it. Nothing is broken, but the scale is one fact copied into many places, and a copy could drift.

I will name the scale once as WorldUnits.MetreSize and use it at every conversion site. I am not adding helper methods such as ToMetres or ToUnits. The sites differ too much for those to fit. Some scale a Vector3d, some build a three-element number array, and the nav graph subtracts an origin after scaling. A named constant keeps each expression readable as it is and changes no arithmetic order. In the duplicate case, naming it MetreSize also makes the "one metre along x" intent plain.

I have to check the constant's type. The sites mix integer and floating arithmetic. The nav graph code and the guard placement multiply by what was an int literal, while the other sites use double literals. Whatever type the constant has must still compile in all of them and must not narrow or widen any result in a way that changes stored values. The nav graph position type in particular probably needs a look before I settle it.

While I am in the menu-bar builder, I also want to tidy it. The games list is aliased to an IReadOnlyList named others for no reason. Every collection expression passed to MenuBar.Add is cast to IReadOnlyList<MenuItem>. I plan to pass games directly and drop the casts so the target type comes from Add. That works only if Add has no overloads that make a bare collection expression ambiguous. I will confirm that first, because if there are such overloads, the casts were doing real work.

For tests, the behaviour should stay exactly the same, so I want the numbers pinned. Duplicating a task with position (x, y, z) should give (x + 4096, y, z). Placing a guard at a spot in metres should store each component times 4096. The blank-ground metre reading should turn 8192 into 2. ToLocalUnits and the world conversion in MissionGraphs should round-trip with no anchor or frame. Nav graph node offsets should stay relative to the first node at the same scale. A menu test that the File, Edit, Tools, View, Play and Window menus still list the same items would cover the tidy-up.